The remaining-quota line in AccountStore is harder to read than it needs to be. One variable is called monthLimit2 only to avoid clashing with an earlier name, and the interpolated strings cast values that are probably already whole numbers. The line should read cleanly, with the same text for every plan as today. The point is easier maintenance, not a change users can see.

The code first works out monthLeft by matching e.Limits.Month into a pattern variable named monthLimit. Pattern variables in a local declaration's initializer stay in scope for the rest of the enclosing block. That is probably why the later check for both limits had to use monthLimit2. I will rename the first binding to limit, since it is only used inside the ternary. That frees monthLimit for the both-limits branch, where it actually stands for the monthly limit. limit must not collide with anything else declared later in the block, and the compiler will catch that. The (int) casts on appMonth, dayLimit and the monthly limit also go. monthLeft is an int? built from Math.Max(0, limit - …), so the limits are probably int already, and dropping the casts should not change the formatted text. I will confirm the declared type of the limits before relying on that.

The clamping, the Appsumo branch and the both-limits condition stay as they are. The HotkeyMachine rename of plain to edit is the same kind of tidy-up. A test should pin the sample strings: Appsumo shows only the monthly count, day 10 with 4 used and month 100 with 37 used reads '6 of 10 left today · 63 of 100 left this month', and on other non-Pro plans a single limit gives no line.